The FrameMaker output gets page headers wrong in two ways. The header frame is sized as tall as the whole top margin even though it starts at the header margin, so it runs down into the body area. Header elements marked for even or odd pages are also applied to every page. Headers should fit between the header margin and the top margin, and they should honour the even/odd setting.

The header rectangle string is built from the left margin, the header margin as the top, the text width, and mPageTopMargin as the height. The header begins at mPageHeaderMargin, so using the full top margin as its height pushes the bottom edge past the top margin by the header margin's amount. The height should be the top margin's point value minus the header margin's point value, made into a Value in Unit.Pt the same way textWidth is built. A header margin larger than the top margin would give a negative height. I won't guard against that here, but it probably deserves a check later.

The second fault is a typo. The lookup asks for "mc-feader-type", so headerType is always empty and every header box matches all pages. Looking up "mc-header-type" makes the "even"/"odd" mapping to Left/Right actually run. Tests should check the header ShapeRect height for known margins, and check that an even-only header appears only on left pages.